The help feature in the player is not wired up. The shaper panel's help button does nothing. Buttons never flash to show that a help video is available. The movie panel that should play a tool's short tutorial video has no working close button. Its video, title, icon and replay controls are not laid out inside it. I want pressing the help button to turn on help mode, where flashing buttons (starting with the dimensions button) play their tutorial video in the movie panel. The dimensions button should also still toggle dimensions normally. Players currently have no way to learn what the shaping tools do.

Right now the scene setup hides the HelpManager's currentMoviePanel together with the other panels in the big Hide call at the end. Apart from that, help is never configured. The HelpManager has no list of videos and no flash colours. No button is registered as a valid help target. The shaper panel's helpButton has no UIButton and no click handler. The pieces of the movie panel are not parented under it either. So the feature is present in the components but dead, because nothing connects them.

I'll configure everything in the setup block right after the entry age ranges are filled, and give it a short comment explaining the flow. The video catalogue is a fixed list of titles: Colours, Measurements, Mirror, Raise, Rotate, Scale, Shear, Extrude, Snap, BooleanSubtract, BooleanIntersect, Draw and Text. I'll project each title into a ShortVideo whose icon name is "help_" plus the lowercased title and whose extension is ".mp4". Deriving the icon name from the title means the list stays a single table rather than parallel arrays. For flashing, white and yellow are enough. The dimensions button's "Icon" sprite goes into validHelpButtons. That button also gets an EventManager with the ToggleDimensions click type, so it keeps its normal job when help mode is off.

The helpButton on the shaper panel gets a UIButton whose onClick calls hm.OnHelpButtonClicked. The movie texture, title, icon, replay button and a closeButton child are reparented under movieTexturePanel, keeping local transforms. Then I find closeButton under the panel and hook its onClick to hm.CloseMoviePanel. I look it up by name after reparenting, so the lookup has to happen after the SetParent loop. movieTexturePanel and movieCapturePanel are hidden here. currentMoviePanel then comes out of the final Hide list. It is probably assigned at runtime to whichever panel is in use, and hiding it at setup would either be redundant or act on an unset reference. I should check in HelpManager how currentMoviePanel is set before I rely on that.

Other edge cases: Child<UIButton>(hm.movieTexturePanel, "closeButton") must find the button before it is moved. If it already sits elsewhere in the hierarchy, Child needs to search deeper than direct children. The fields movieTexture, movieTitle, movieIcon, replayButton, movieTexturePanel and movieCapturePanel must exist and be assigned on HelpManager. If HelpManager lacks them, they need adding there. The videos are said to be downloaded once, so the download caching presumably lives in HelpManager and should be checked.

A test should pin down the following. Pressing the help button enters help mode and makes the dimensions icon flash. Clicking the icon in that mode opens movieTexturePanel with the Measurements video, or whichever title is mapped to it. The close button hides the panel. Outside help mode, the dimensions button still toggles dimensions. Both movie panels start hidden.